The code that finds the outline point nearest a collision and picks its two neighbours is harder to read than it should be. The index variable is named as if it held a pair, though it holds a single position in the edge array. The wraparound arithmetic at both ends of the outline is split across throwaway temporaries. I want the nearest-point index to say what it is and the wrap calculations to read directly, with exactly the same neighbours chosen as today, so the collision-normal logic is easier to check and maintain.

The method turns the collision point into a local corner coordinate. It scans every entry of edge for the smallest Euclidean distance to that corner. Because the comparison is <=, a tie goes to the later index. The winner is stored in shortPair, a name that suggests two values when it is one array index. The method then picks edge1 and edge2 DELTA_POINTS either side of it, treating the outline as a closed loop. When the index is within DELTA_POINTS of the end, the forward neighbour wraps to the start. When it is below DELTA_POINTS, the backward neighbour wraps from the end. Both wrap cases compute an intermediate tempInt and then index with it, which hides the simple "offset past the boundary" idea.

I am renaming shortPair to nearestIndex throughout: the distance loop, the branch conditions and every edge lookup. I am also folding each tempInt into its index expression, so the forward wrap reads as DELTA_POINTS minus (edge.Length minus nearestIndex) and the backward wrap as edge.Length minus (DELTA_POINTS minus nearestIndex). I keep the existing branch structure rather than switching to a modulo form. Modulo would be terser, but negative operands in C# need extra care. The explicit branches already match the loop comment, which I update to use the new name while keeping its example of 10 points with index 9 wrapping edge2 to edge[1].

This should change no behaviour. The tie-breaking rule, the branch bounds and the resulting indices all stay as they are. A test should pin both wrap boundaries. One case is an index exactly at edge.Length - DELTA_POINTS, where the forward neighbour becomes edge[0]. The other is an index of zero, where the backward neighbour comes from edge.Length - DELTA_POINTS. Mid-array indices should also be checked to confirm the same neighbours are returned.